Weapon tooltips do not fully show what a weapon will really do. In the shop, an offer's stats take in the hero's melee power, but the hero's attack speed bonus is not covered: the attack speed line should show the faster interval against the base one, and DPS should reflect the faster attacks. A weapon's secondary stats, such as increased gold, should also count power-ups the inventory grid gives that weapon. Players compare items by these numbers, so the tooltip must show the boosted value next to the base value for both cases, and tests should guard this.

The shop offer test sets each weapon to 10 damage, 0.5 range factor, a 1 second attack interval, 5% crit chance and 150% crit damage, then opens the shop with only meleePower set to 10. It expects Damage as a bonus of 15 against a base of 10, DPS as 15.0 against 10.0, and every other line in the plain colour, including "Attack speed" at 1s. So the test only checks one bonus source. It says nothing about how a hero attack speed bonus should appear, and that is the gap I want to close.

I will extend the same test rather than add a second shop test. Setting attackSpeed to 100 next to meleePower keeps the setup in one place and lets one assertion cover how the two bonuses combine. If 100 means twice as fast, the interval halves from 1s to 0.5s, and DPS becomes 15 damage over 0.5s, which is 30.0 against the base 10.0. The Attack speed line should then use the same two-colour form as Damage: the bonus value first, then the base in the Base colour. The direction is the subtle part. A smaller number here is an improvement, so the line must still use the Bonus colour even though the value went down. I will leave a short comment saying fewer seconds between attacks is a gain, so nobody later "fixes" the colour by comparing magnitudes. I rename the test to say bonuses, plural.

The second need is grid power-ups. A CombinationRule with effectType EffectOnOtherItems, negate set and modifyWeapons set should, as I read it, apply when no item sits in the weapon's mask, and then the weapon boosts itself. Whether the stat line adds such power-ups to the item's own value, and not only the hero's stats, I still need to check in the tooltip code. The new test gives the Sword a secondary IncreasedGold stat of 10 and a rule with an ItemPowerUp of 5 on IncreasedGold. It places the sword alone at 0,0 through CharacterStatTests.Place and opens its tooltip. I expect "Gold: 15 | 10", with 15 in the Bonus colour and 10 in Base. Placing the sword alone matters, since the negated rule is what lets the weapon target itself without a second item.

A secondary stat line needs a label, so the localisation table used by these tests needs an entry for Item_Stat_IncreasedGold. I map it to "Gold" next to the other Item_Stat keys. Without it the line would render under a missing-key label, and the assertion would fail for an unrelated reason.

For the edge cases, I keep the other weapon stats at values that make the arithmetic easy to check by hand. In the new test crit chance is 0 and crit damage is 1, so nothing else in the tooltip is hard to predict. I use Assert.Contains for the gold line rather than matching the whole tooltip. This test is about one line, and listing every row would tie it to unrelated formatting. The shop test keeps its full ordered comparison, because the order and colour of every row is what it guards.

What the tests should pin down: the attack interval shrinks under a hero bonus and is shown as a gain, DPS uses the boosted interval, and grid power-ups that target the weapon itself are folded into its own stat line with the base value shown beside it. If the production code does not yet do any of this, these tests will mark where it needs work.